In the death popup of the adventure mode (AdvDieMenu), the local variable holding the label text for the buy/resurrect button is named in a way that does not match what it labels. The buttons it is drawn on are called BuyButton and BuyButtonBack. Please rename it so the code reads consistently and is easier to maintain. Behaviour should not change.

The popup builds a string called SecondButtonText. It starts as the localized "Game_MainMenu" text. If the pearl count is at least m_uDocUrgencePrice, it becomes "MainMenu_Ok" and CanResurect is set. The string is then drawn twice with PopupButtonStyle: once in black on BuyButtonBack and once in white on BuyButton. Calling it "second button" describes where the button sits, not what it does. Every other name around it, the rects BuyButton and BuyButtonBack and the "Adv_HealthLowDescBuy" key, talks about buying. So the odd name makes the drawing code harder to follow.

I'll rename the variable to BuyButtonText everywhere it appears: the declaration, the reassignment in the pearl branch, and the two GUI.Label calls. This is purely a rename, so the strings chosen and the conditions stay exactly as they are. The variable is local to the method, so nothing outside it needs updating. There is no behaviour to test. A compile check, plus a quick look at the popup in both the can-afford and cannot-afford cases, should confirm the same labels still appear.